The form that loads the vehicle-level filter keeps the level table in a variable called dt2. The same numbered placeholder names (dt1, dt2, row1, row2, list2, flag) turn up across the codebase and say nothing about what they hold. Readers have to trace each one back to its query to follow the code. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In this form's loading code, dt2 holds the result of ECS_AppService.QueryCarLevel for the current enterprise. An "<全部>" row with LEVEL_ID 0 is inserted at index 0, and the table's DefaultView is bound to cmbLevleId, showing LEVEL_NAME and using LEVEL_ID as the value. The name dt2 implies a dt1 or some ordering that means nothing here. The table it sits next to is already named dtOrgan, so dtLevel fits that pattern. That is the only change I make in this file.

This is a pure rename within one method, and the variable is local, so there are four references to update and nothing outside depends on it. I leave the misspelled cmbLevleId alone, because it is probably declared in the markup and renaming it would spread further. The same naming cleanup goes into the other pages: the statistic tables, role table, city and type rows, sorted file list and dialog result. A behavioural test only needs to confirm that the level combo still lists "<全部>" first with value 0 and is selected by default.